When no troop is active, no spells are held and no general is active, but the active spell has no config entry, input handling skips the early-return path. It then falls into the spell branch, which expects a config. Such a spell should be treated as "not a combat tactic" and take the early return.

The guard in GameInputArbitrator currently requires SpellConfig.Get(SpellMgr.instance.ActiveSpell) to be non-null before it checks combatTactic. A missing config therefore makes the whole condition false, so the early return does not fire. The comment says the spell branch below assumes the active spell has a config. That likely means a null dereference, or at least handling a spell that has nothing behind it. The comment also states the intent: return early when the active spell is not a combat tactic. A spell with no config cannot be a combat tactic.

So I reshape that clause to "config is null or not combatTactic" and leave the troop, spell-count and general checks alone. I prefer this to adding null checks inside the spell branch: the guard is the one place that null-checks the config, and the branch can keep its assumption. It also matches the comment, which needs no rewording.

A test should cover two cases. With no active troop, no held spells, no active general and a null config, the early-return path should be taken without error. A configured combat tactic should still bypass it.